Next in the wizard has no test for where it stops. GPS should end on page 17, since page 18 is always skipped, and vending has no further pages, so Next should be disabled straight away. The tests also press buttons without giving them focus, so a crash in nuovaTab, hit when a page that holds the focus goes away, never shows up in them.

The Click helper in these tests finds the button by name and calls PerformClick on it. That runs the handler but leaves the focus where it was. A real mouse click focuses the button first. The button sits on the page that navigation then swaps out, so nuovaTab deals with a page that owns the focused control. That path threw. It needs a look in nuovaTab itself, and probably a fix there. I could write one test just for focus, but every navigation test should click the way a user does. So I have Click focus the button before it calls PerformClick, and all existing tests cover this path with no extra work.

Then I add a test that opens through the start form with template 4 and chooses GPS on page 4. It presses buttonNext until Next is disabled, with a cap of 30 presses so a Next that never disables ends the test instead of hanging it. It checks that TabsArray[17] is the shown page. Next it goes back through btnNavScenari, chooses Vending, and checks that Next is disabled at once.